The inactivity timer has to renew the signed-in user's session, but the refresh-token service only offers RenewTokenAsync. That call takes no request and returns only true or false. The timer needs a renewal it can call with a request, device id, request time, client and bearer. It should get back the new access token and refresh token, or nothing when no token comes back.

Right now the service's RenewTokenAsync stores whatever token it gets from the back end in _preferenceService.Token and returns true. The inactivity timer's code needs a call shaped like RefreshTokenAsync(request, deviceId, requestTime, client, bearer) that returns a response with Data.AccessToken and Data.RefreshToken. I'll add that method to the interface and implement it here on top of _securityService.RefreshToken. I won't build a separate HTTP call, because the security service is already the path the app uses for tokens. deviceId, requestTime, client and bearer go unused for now. The back end issues only one token, so that token fills both AccessToken and RefreshToken.

There are two edge cases. If the request carries no Username, I fill it from the stored LastEmail preference. If the token comes back null or empty, the method returns null rather than an empty response, which matches what the interface documents. A test should check that the Username fallback is used, that null comes back when the token is empty, and that both fields carry the same token when one is returned.